The weather lookup no longer builds, or binds to the wrong thing, because the bare name `Environment` used to read the `SABRE_WEATHER_URL` override probably resolves to something else within `ixraLix`. The override must keep reading the process environment variable and fall back to the OpenWeatherMap default.

The request URL is built from `Environment.GetEnvironmentVariable("SABRE_WEATHER_URL")`. When that returns null it falls back to the default OpenWeatherMap endpoint, then appends `lat`, `lon`, `mode=xml`, `units=metric` and the key. Inside `namespace ixraLix`, the bare identifier `Environment` is probably shadowed by a type, property or namespace of that name defined elsewhere in the project. The compiler then looks for `GetEnvironmentVariable` on the wrong symbol and fails, or would pick the wrong member. I still need to check what that other `Environment` is. Renaming it would touch code beyond this method and could affect its other users.

The least invasive fix is to fully qualify the call as `System.Environment.GetEnvironmentVariable`. That leaves behaviour unchanged: the same variable name, the same `??` fallback and the same query string. I'd rather do this than add a using alias, because an alias changes how `Environment` resolves for the whole file. A test should confirm that setting `SABRE_WEATHER_URL` redirects the request to that base URL, and that with the variable unset the default endpoint is used.